Volume gain in the replay volume effects is broken for loud audio. When a gain above 1.0 pushes a 16-bit sample past the short range, the value wraps around instead of clipping. A sample of 20000 with gain 2.0 comes out as a large negative number, which is heard as harsh distortion. The clamp that should hold samples at the maximum magnitude never takes effect. Samples that go beyond the range should saturate at the signed 16-bit limits, in both the mono and the stereo paths.

Today each path in the volume effect reads a 16-bit sample with BitConverter.ToInt16, multiplies it by dGainLeft or dGainRight, and casts the product straight to short. After that it compares the sample against -MAXSHORT and MAXSHORT to clip it. The cast is the problem. Once the value is a short, any overflow has already wrapped, so the clamp compares a garbage value that is always inside the short range and fires only when it has wrapped to -32768. That is why 20000×2.0 turns negative instead of holding at the limit.

The fix is to keep the scaled product in an int so the comparisons see the true magnitude. The existing clamp to ±MAXSHORT then does the clipping, and I narrow back to short only when turning the sample into bytes with BitConverter.GetBytes. That narrowing matters. GetBytes on an int would give four bytes, and the Array.Copy that uses the array's length would overwrite the next channel's sample. So the stereo path's GetBytes calls need an explicit (short) cast. The mono branch and the mono-mix branch probably have the same GetBytes or averaging step, and I still need to check that they narrow correctly. I could use Math.Clamp on a double instead, but changing the variable type is the smallest edit and keeps the existing clamp.

Tests should cover both paths. In mono, 20000 and -20000 at gain 2.0 should clip to ±MAXSHORT, and a small sample should scale exactly. In stereo, left and right should clip independently while the other channel is attenuated correctly. Mono mixing should still average the two channels.